Constructing an IFC enum wrapper such as Ifc2x3 or Ifc4 from its text name should parse that name into the matching constant. Today it probably fails with an invalid-cast error even for valid names, so enum values read from text cannot be built.

The string constructors of the nested Ifc2x3 and Ifc4 wrappers call setValue(str) unqualified. Each wrapper also declares its own setValue(object), which casts its argument to the internal constant type. C# overload resolution prefers applicable members declared on the most derived type, so the string call probably binds to setValue(object) rather than the string-parsing overload that presumably lives on the base com.solnero.step.core.ENUM. The string then hits the cast and throws instead of being parsed. Casting this to ENUM at the call site makes the compiler resolve the call against ENUM's members, which should select the string overload. I need to confirm ENUM declares setValue(string). If that method is virtual, overrides still run through normal dispatch.

I prefer this to renaming the overloads or removing setValue(object), since both are public and other callers probably rely on them. The same constructor pattern appears in many wrapper classes, in both this.setValue and bare setValue form, so every one needs the same fix. A test should build Ifc4 and Ifc2x3 from a valid name and check that getValue returns the matching constant. It should also check that an unknown name fails through the parser's own error, not an InvalidCastException.